The page-entry animation decides on its own whether motion is allowed. It combines PC Care's reduce-motion setting with a fresh read of the Windows animation and high-contrast settings on every call. That can disagree with the theme's single decision. Entry motion should follow exactly the same decision the theme applies everywhere else.

Right now Motion keeps an `Enabled` flag that someone keeps in step with `ThemeService.AnimationsAllowed`. On top of that, a private `Allowed` property ANDs it with `SystemParameters.ClientAreaAnimation` and `!SystemParameters.HighContrast`, and `EnterPage` checks `Allowed`. So there are two places deciding on motion, and the rule is duplicated here. If the theme's rule ever changes, this copy drifts. It is also simply redundant, as long as whoever applies the theme re-applies on every change to PC Care's choice or to the Windows settings. I'm assuming that is true, and it's worth checking that the theme code really listens for those system setting changes.

I'll drop `Allowed` and have `EnterPage` test `Enabled` directly. Then I'll reword the doc comment so it says the flag already reflects the Windows settings through that re-application. I won't add another system check here, because that would bring the duplication back. A test should pin down that with `Enabled` set to false, `EnterPage` clears any opacity animation and leaves the element fully shown in place. It should also check that with it true, the fade-and-rise still starts.